Closing the settings window right after moving a volume slider can crash the game. The music volume, sound effects volume and puzzle preview transparency handlers can run a moment after the close, when the window no longer exists. Closing the window then, or adjusting these settings in any way, should never throw, because players touch these sliders all the time.

Right now AdjustMusicVolume, AdjustSoundFXVolume and AdjustPuzzlePreviewTransparency each read the current workbench name and then call Workbench.Management.Activate(_window.WorkbenchName) without checking _window first. The slider triggers the action, but the game applies it a little later. If the window is closed in that gap, _window is probably null and the dereference throws. The cheapest fix is to return at the top of each handler when _window is null. There is nothing to apply with no window, and leaving early happens before the workbench is switched away, so nothing has to be restored. Guarding only around the Activate call would leave later uses of _window exposed. I still need to check whether other handlers in this view share the pattern.

The test should move the music slider, close the window right away, then wait and pump a few frames. It checks that the late handler finds no window and returns without throwing.